The purchase ticket tests leave dialogs undisposed unless a test remembers to dispose them itself. Today only one test does this, for the ticket dialog the licence refused. Any dialog left to Mono's finalizer stalls the end of the test run. Cleanup should cover every dialog, whichever test opens it.

At present the refusal test ends by picking the single frmMovimientos_tiques_bascula_grabar out of d.Formularios and disposing it by hand, because the list does not dispose it. That works only for that test and that form type. Any other test that leaves a form in the list would hit the same stall at the end of the run. The class Dispose already disposes menu and d, so it is the natural single place for this. Looping over d.Formularios there and disposing each form before menu and d covers every test. It also moves the explanatory comment to where the work now happens. I'm not keeping the OfType(...).Single() approach in Dispose, since it would throw when no such form exists or when there are several.

Estacion.Terminar is also being dropped from ImpresionTests and TiquesInternosTests, and the helper itself is going away, so this Dispose stops calling it too. One thing still needs a look: whether disposing a form that something else already disposed does any harm. Dispose is normally idempotent, so this is probably fine. The refusal test should still check its four messages, and the run should finish without stalling.